Controls in the Ctrl namespace have no type of their own for binding a list entry whose displayed text differs from its underlying code. I want a simple name/code pair available there for that purpose. The existing code-lookup combo box must keep showing names and storing codes exactly as now.

I plan to add a small class in the CalmeVik.BRIMETEC.Ctrl namespace that pairs a display name with a code. Data binding uses properties, not fields, so the class needs read-only Name and Code properties. The combo box sets its display and value members by those property names, and a comment there warns that renaming either property breaks the display. The backing strName and strCode fields stay public, and the constructor takes the name first and the code second.

Adding a type called Bind to this namespace changes what the unqualified name Bind means in the combo box, which is in the same namespace. It would now resolve to the new class instead of the Facade type it uses today. I'll qualify every use as Facade.Bind: the cast in the text-changed handler, the items built from the GetBaseInfos rows, and the cast in SelectTagCode. That keeps the control's behaviour unchanged. A test should check that typing still fills the list with Name/Code entries, that choosing one shows its Name, and that SelectTagCode puts the Code into Tag.